When ending all other device sessions, the "current" session that is kept can be wrongly chosen from internal transport sessions. If one of those has a login time closer to the client's, the user's real session can be disconnected. The kept session should be the user-visible current one, and internal transport sessions should still be disconnected.

Today, in this part of DeviceSessionService, currentMatch is the active session whose LoginTime is nearest to client.Session.LoginTime. The candidates include every active session, internal transport ones too. The comment says this mirrors GetActiveSessionsAsync so the kept session matches the one shown as current. That list probably hides internal transport sessions, though I still need to check. If so, an internal session logged in at almost the same moment can win the match here. Then we keep that session and drop the one the user thinks is current. The fix is to exclude sessions where IsInternalTransportSession(s.SessionType) is true, but only when picking the match. I won't remove them from the whole sessions set, because they still need to be disconnected, and I'll update the comment to say that.

Edge cases: when only internal sessions are active, currentMatch becomes null. When currentLoginUtc is null, the logic stays as it is. A test should set up an internal transport session with a login time closer than the user's session. It should check that the user's session is the one kept and that the internal session is still disconnected.